If the player buys an item in the shop and leaves before the gold count-down finishes, the item is kept but the price is never taken. The saved gold should always match what was bought, however quickly the player leaves the shop.

Right now YesBuy computes goldRemaining as GlobalControl's gold minus the item's price and starts the count-down animation. It writes the real total back to GlobalControl only in the animation's finishing branch, next to the label update and the reset of isPaying. The item itself is granted when the player confirms, so calling Back() mid-animation saves the unlock with the old gold. I want the deduction to happen together with the item, in YesBuy, right after goldRemaining is computed. The finishing branch then only updates the label and resets isPaying. Keeping the deduction at the end of the animation and forcing it on Back() would mean every exit path has to remember to do it, which is fragile. isPaying still blocks extra clicks, and goldRemaining is computed from the stored gold, so the final total is the same value the animation used to write.

The test should buy an item, confirm, and immediately call Back(). It should assert that the saved file holds the reduced gold, 3685 instead of 4185, which probably reflects item 0's price. I'm also sizing listAudio to five entries by default, so the test no longer needs to set it.